When a report is shared several ways at once, we have nothing that checks which access right a given user ends up with. Two cases matter most. First, a report shared with several roles must give the user only the right of the role they actually hold, not the best right on the list. Second, the creator's own share must not give anyone else that creator's right; another user should fall back to whatever is shared with everyone. Without tests for these, a regression could quietly widen access to reports, so both cases need to be pinned down.

The access right a user gets for a report is worked out by `ReportPermissionFilter.GetReportAccessRight`. It takes a list of `UserPermission` entries and a user id. Each entry carries an `AssignedType`, an `AccessRightId` and a list of `Accessors`. The function has to decide which entries apply to the caller. The risk I want to cover is the function picking the highest right across all entries without checking that the caller is really an accessor. With Role entries it must compare role ids against the roles on the current `UserContext`. With CreatedByUser entries the accessor must match the caller.

I'll add a small `Share` helper that builds a `UserPermission` with a fresh `ReportId`, so each test reads as a list of shares. For the role case, the `SignIn` helper the other tests use probably can't attach roles. So I set `Thread.CurrentPrincipal` to a `UserContext` directly, with an "Analysts" role in `Roles`. The shares are FullAccess for a role id the user doesn't have, and ViewOnly for the analysts role. The expected result is ViewOnly. If the filter looked only at the best right, it would return FullAccess and the test would catch it.

For the creator case, `SignIn(new Permission())` is enough, because no roles are involved. The shares are a CreatedByUser FullAccess entry whose accessor is some other random id, plus an Everyone ViewOnly entry with no accessors. The reader should get ViewOnly. This also checks that an Everyone entry with an empty accessor list still applies. I'm only adding tests. If either one fails, the filter needs a closer look before I touch it, and I shouldn't bend the test to fit. The new `MelsaLor.Logic.Authorization.Filters` using brings the filter into scope.